Attachment file names built from an expense entry mangle whole-number amounts: trailing zeros get stripped even without a decimal point, so "100" becomes "1". Names should drop only redundant decimal zeros, keeping "12.50" as "12.5" and "100" as "100".

Right now FileName formats the detail name, the entry's ExpenseTypeID and its TransactionAmount, and it trims every trailing '0' off the amount string. That works for "12.50", but it corrupts integers like "100", which turns into "1". It also leaves a dangling dot when the fraction is all zeros: "12.00" becomes "12." before it reaches SanitizeFileName. The cause is that the trim does not care whether the zeros come after a decimal point.

I'll pull the amount into a local and only trim when it contains "." — first the trailing zeros, then a trailing '.', so "12.00" becomes "12". Without a dot the amount is used untouched. The null-entry behaviour stays as it is, and so does the "." separator assumption, which probably matches how the amount string is produced, though that needs a look. Tests should pin down "100", "12.50", "12.00" and "12.5".